When reading the board count at address 0x1600 fails, Init ignores the error and still rebuilds the tabs. Instead it should tell the user the read failed and leave the tabs alone. Re-running Init should also release the old tab pages rather than leaking them.

Right now Init calls readBytesDelegate(0x1600, boardNumArray, 1) and throws away the returned CommProtocolErrorCode. On failure, boardNumArray[0] is still its default, so boardNum is set from a value never read, and the add and remove handlers step from that wrong count. The tab rebuild also runs on that value. I'll check the result against CommProtocolErrorCode.NoError. On failure I'll show "读取失败" with MessageBoxEx.Show(this.Parent, …) and return before boardNum or the tabs are touched, so the existing pages stay as they were.

Also, Init re-runs after add and remove, and TabPages.Clear() only detaches pages. It doesn't dispose them or their child controls. So before clearing I'll copy the pages into an array through the ICollection CopyTo and dispose each one afterward. I'm not disposing while iterating the live collection, because that would change it mid-loop. Tests should cover two things: a failed read leaves boardNum and the tab count unchanged, and a successful re-init disposes the earlier pages.